Writing a database path to the web service's registry key does not persist it. Afterwards, reading the path back returns something other than the value just written. The web service needs to see the configured database location. Reading back a written path should return exactly that path.

In the registry class, the write routine takes a database path in stDBPath. It then starts its local stMDBFile as an empty string. It guarantees the key under stKeyRoot and writes stMDBFile from there, so the path the caller passed in is dropped. The key probably ends up with an empty value. The method can still report success, which hides the fault. The fix is to start stMDBFile from stDBPath. I am not restructuring the method. The rest of its logic still needs a look to confirm that nothing later overwrites stMDBFile on a path that matters.

To cover this I am adding assertions to an existing test, after its template and directory checks. The new part creates a WHSWebServiceRegistry and calls WriteDatabasePath with E:\Data, asserting the call returns true. It then asserts that GetDatabasePath returns exactly E:\Data. This round-trip fails when an empty string is written. The test writes to the real registry, so it depends on having access to that key.